When a drawing file is inserted as a block, either with Insert block or from the Block Manager, into a drawing whose view shows only layer 0, the layers that the file brings in (for example WALLS) are not made visible. After the block reference is exploded, its parts sit on layers the view hides, so they seem to vanish. The exploded insert already shows new layers at once. A block insert should do the same, so exploded parts appear straight away and a single undo restores the reference.

In both insertion actions, `DrawingImportOperations.ShowNewLayers(Frame, knownLayers)` is called only in the branch that adds the file's parts one by one, next to `RegisterReferences` and `UpdateAttributes`. The other branch inserts a single `BlockRef`. In one action that is `preparedReference`. In the other, the branch registers the definition with `RegisterDefinition`. That branch never reaches the call. The import still adds layers such as WALLS to the project, but a view limited to layer 0 never gets them switched on. The reference itself probably shows because it lies on the current layer. Once it is decomposed, the parts fall back to their own layers and disappear.

I could make decompose turn on the layers of what it produces. That is a general command, though, and it would change visibility for any block, not only imported ones. The insertion code is where `knownLayers` is captured, so it already knows which layers are new. The simplest fix is to move the `ShowNewLayers` call out of the branch so it runs after either path, in both actions. Layers that existed before the insert keep whatever visibility the user gave them, assuming `ShowNewLayers` only acts on layers missing from `knownLayers`, which I expect but should confirm. The exploded path keeps its current behaviour, since the call still runs for it, just a little later.

The test writes a file containing a line on WALLS. It opens a fresh project whose view shows only the current layer and inserts the file through both the `MenuId.Insert` command and `ConstructBlockManagerInsert`. It checks that a single `BlockRef` results, decomposes it, and asserts that the single line's layer is visible in the view. It then undoes once and expects the very same reference back, which pins explode as one undo step.